When a picture is taken more than once for the same goods, the preview panel picks up the click handler again each time. One click on the preview then runs the handler more than once. Clicking the preview after a retake should act exactly once.

When the image path comes back, the code sets a thumbnail on p_Preview, stores the path in Tag, shows a hand cursor and subscribes p_Preview_Click with +=. Nothing unsubscribes it, so each retake stacks another copy, and one click then runs p_Preview_Click once per capture. Tracking a "subscribed already" flag would be a new field to keep in sync. Unsubscribing with -= just before the += does nothing when no handler is attached and leaves exactly one otherwise. While I'm there, Image.FromFile leaves the source image undisposed, which probably keeps the picture file locked. I wrap it in a using and keep only the thumbnail.

The existing test calls GetImagePath once. I will call it twice, keep the p_Preview panel in a local, and raise its click through the non-public Control.OnClick, because the test has no real mouse. This happens after the existing checks on Tag, the SetGoods script output and the single queued row, and before Complete. The test then checks that the click after a retake goes through p_Preview_Click without error and the form still completes. It does not count how many times the handler ran.